The Barracks screen still refers to the old legacy item type names (the WEAPON_*, ARMOR_*, ACCESSORY_* and EXPENDABLE_* values), while the rest of the inventory code has moved to the current item type set (Gauntlet, Blade, Lance, Shackle, Head, Upper and so on). The screen needs to build and behave correctly against the current types. Previewing a weapon should clear any previously previewed weapon. Opening the screen for a given item type should land on the right tab: weapons, armor, accessories or consumables. Manufacture needs the same treatment, so the two screens stay consistent.

Barracks keeps a `preview_items` dictionary keyed by `ItemType`. When the selected item is in `ItemCategory.Weapon`, it removes any entries for the four weapon types before storing the new one, so only one weapon is previewed at a time. For other categories it only removes the entry for `data.Type`. `SetStartTab` maps an item type to a tab index: 0 for weapons, 1 for armor, 2 for accessories, 3 for consumables. Both places still use the old names, such as `WEAPON_WEAPON`, `ARMOR_BODY`, `ACCESSORY_GLOVES` and `EXPENDABLE_SCROLL`. The current code elsewhere, for example the equip-slot mapping in InventoryMgr, already works with Gauntlet, Blade, Lance, Shackle, Head, Upper, Lower, Gloves, Boots, Ring, Bracelet and Necklace. So this screen is out of step with the type set and probably no longer compiles.

I'm mapping each old value to its current counterpart and leaving the grouping and tab indices alone. Weapons become Gauntlet, Blade, Lance and Shackle. Armor becomes Head, Upper, Gloves, Boots and Lower. Accessories become Ring, Bracelet and Necklace. Consumables become Shard, Material, WeaponUpgrade and Recovery. I could have checked `ItemCategory` in `SetStartTab` instead of listing types. But the method takes an `ItemType`, not the item data, and an explicit list keeps it readable and matching Manufacture, which has an identical method. I'm applying the same edits there.

For storing the preview I'm switching from indexer assignment to `preview_items.Add`. Add throws if the key is already present, so this only holds while the removal step always clears the key first. In the non-weapon branch `data.Type` itself is removed, so that path is fine. In the weapon branch it works only if every weapon's `Type` is one of the four listed values. I need to confirm the weapon category contains no other types. If one turns up, it has to be added to the removal list, or the indexer kept.

The other screens that compared against old names also need updating: PreviewTabControl and InventoryCharacterInfoTabControl, plus the enum itself. Tests should check that `SetStartTab` gives the expected index for every type in each group and leaves the default 0 for types not listed. They should also check that previewing one weapon after another leaves exactly one weapon entry. Finally, re-previewing the same armor piece should replace its entry without throwing.